The installer's designer files still use default control names. The cancel-installation screen has a generic `label1` for its "Do you really want to cancel the installation?" prompt, and the starting form has a `pictureBox1` for its logo. Names like these say nothing about what the control is for, which makes the forms harder to read and maintain. Each control should get a name that describes its role, with no change to how anything looks or behaves.

Today `CancelInstallScreen`'s `InitializeComponent` creates a `Label` called `label1`. It sets that label's anchor, colour, location, size, tab index and the cancel-question text, adds it to `Controls`, and declares it as a private field. The name comes from the designer's default and does not say what the label shows. I'm renaming it to `CancelQuestionLabel` everywhere it is used: the construction, every property assignment, the `Name` string, `Controls.Add`, and the field declaration. Every property value stays exactly as it is, so layout and text are unchanged.

Changing only the field name would leave `Name = "label1"` out of step with the field. The designer keys on these names, and a runtime lookup by name would see the old value, so I'm updating the string as well. Any hand-written code in the partial class that refers to `label1` would stop compiling. I probably don't have any, but I still need to check. The same applies to any `.resx` entries keyed by the old name.

I'm doing the same cleanup on `StartingForm`, where `pictureBox1` becomes `LogoPictureBox`. There the image is loaded with `resources.GetObject("pictureBox1.Image")`, so the key in that form's resource file has to be renamed to match. Otherwise the logo silently comes back null. To verify, I'll build the project, open both forms in the designer, and check that the cancel prompt still shows its text and the logo still renders.